The L3 back-end port selection view model in the service wizard no longer fits the current names of the shared enums and the current `ConfiguredLink` constructor, so it does not build. Bring it in line so the port selection page compiles and keeps working.

The constructor builds the port selection graph with `DllInfo.EnumInfoFor.WIZARD_SERVICE_L3_PORT_SELECTION`. The link-building loop creates each `ConfiguredLink` from a `LinkAddress`, the back-end port and partner cast to `Port`, and the strings "L3CARD1GLink" and "Link". Neighbouring wizard code is being moved to the current enum names, such as `PortETreeMode.Root`/`Leaf`, `EnumExtraVisual.None`/`CheckSign` and `checkValidPortSelection`. So this file probably refers to an enum member and a constructor overload that no longer exist. The graph identifier to use is `eL3Layout`. The link constructor should take only the address and the two strings. I'll adopt those names rather than add compatibility aliases, so every caller shares one vocabulary.

Dropping the explicit port arguments needs care. The comment says the source is the L3 back-end port and the target is the CSM partner, and that the bandwidth lookup uses `SourcePort` and depends on that order. The address is still built with `backendPort.ElementAddress` first. What I still need to check is whether `ConfiguredLink` resolves `SourcePort` from the `LinkAddress` in that same order. A test should build a link for a back-end port and its partner and assert that `SourcePort` is the back-end port. It should also confirm the bandwidth lookup still returns that port's value.